When changing a supplier order's currency fails, the dialog still clears its unsaved-changes state and closes, so the user never learns the change did not happen. A failed change should warn the user and keep the dialog open with its edits intact.

Right now, after the change-currency call returns and RemoveIsBusy runs, the code calls SupplierOrder.ClearIsDirty and ClearIsDirty regardless of changeSupplierCurrencyResponse. Control then falls through to CloseAfterSave. The existing comment says this is deliberate: clearing dirty state whatever the response means closing does not prompt about unsaved changes. The result is that a rejected change looks the same to the user as a successful one.

I'll check the response straight after RemoveIsBusy. On failure I'll alert "Supplier currency could not be changed." and return before the dirty flags are cleared or CloseAfterSave is reached. That leaves both view models dirty and the dialog open, so the user can retry or cancel knowingly. The duplicate-alert path still closes as before. The later if (changeSupplierCurrencyResponse) block becomes always true and could be simplified, though leaving it is harmless. I'll also fix the closing comment so it matches the new paths. A test should cover both outcomes. A failed response should show the alert, leave IsDirty set on both view models, and not close the dialog. A successful response should still clear the flags and close.